This class, which reads CPU, memory and tuning data and writes XTU tuning values, is full of code the IDE and analyzers flag as redundant. There are casts that change nothing, a stray double semicolon, an unused local, and locals that exist only to be returned on the next line. The warnings bury real problems and make the monitor code harder to read. I want this class tidied so those warnings go away, matching the same tidy-up in the background and INI helper code. Behaviour must not change at all: the same values are read, written and returned.

The code today compiles and works, but it carries noise. The tuning-control blocks in the constructor path and in Get_First_INFO wrap System.Convert.ToInt16 results in an explicit (Decimal) cast before assigning to Multiplier and CurrentMultiplier. The voltage-offset code casts CPUOC_Background.DCHU.GetCPUVoltageOffset() to int before storing it in val. The memory query compares (ushort)share["FormFactor"] against (ushort)12. CalCPUTemp is called with (int)xBuffer[18]. The size string ends in a double semicolon, Get_CPU-style polling builds a TempV string it never reads, and both Write_XTU overloads and CalCPUTemp put a result in a local only to return it.

Each of these is redundant, not wrong. A short widens to decimal implicitly, so the (Decimal) casts add nothing. Once the explicit ushort cast on the literal is gone, the FormFactor comparison promotes both sides to int and compares the same numbers. The element passed to CalCPUTemp converts to the int parameter implicitly, since the analyzer flags the cast as redundant. I am relying on the analyzer for the voltage-offset cast too: it is only redundant if GetCPUVoltageOffset already returns int, or a type that converts to int implicitly. The analyzer would not flag a cast that changed the value, which is my guard against breaking anything.

I am deliberately not restructuring anything. There is more that could be done, such as looking up TuningControls.Find(x => x.Id == 29) once instead of several times. But that changes evaluation order and null behaviour in ways that need thought, and this pass should stay purely mechanical. So I only drop the casts, the extra semicolon and the dead TempV local, and I return SetTuning.Tune(...) and (int)Math.Round(calc_val, 0) directly. Inlining those returns keeps the same call order and the same rounding. Removing TempV is safe because nothing reads it. uPercent is still used for Current_usage.

The edge cases to watch are implicit conversions that could pick a different overload or change sign handling. For the voltage offset, the following code branches on whether val is negative. That test reads the same value whether or not the int cast is written, given GetCPUVoltageOffset already returns int, and that return type is worth a quick check. For FormFactor, the unboxing cast to ushort stays, so an unexpected boxed type still throws as before. For the memory size, the value and its format string are untouched.

The same cleanup runs alongside this in the background service and the INI helper. There, casts on DCHUString constants, a (long) cast in the XTU Find predicates and a redundant FullName.ToString() go away. GetCustomId also loses a throwaway byte[256] allocation, and ReadAppSettings drops an unused return local. For those calls to compile, the DCHU methods must accept the DCHUString constants' type directly. That probably already holds, and the build will confirm it. Nothing else in this file depends on the removed locals.

Testing should pin down that nothing observable moves. For known tuning-control values, Multiplier and CurrentMultiplier should hold the same decimals. For positive, zero and negative voltage offsets, the bytes written into buf should match. Memory modules with FormFactor 12 should still count toward capacity and produce the same size string. CalCPUTemp should return identical integers for boundary inputs, and Write_XTU should pass through SetTuning.Tune's result unchanged. A clean build with the analyzer warnings gone is the other half of the check.